When a message header arrives in pieces, the receiver joins the saved bytes with the new read in two separate places: once while the header is still short and again once enough bytes have arrived. This should become one joining step, so a header split over any number of reads is always assembled the same way.

In `ReceiveTranslater`, when `LastMessageLength` is 0, the code first returns early if `count == 0` and then checks `LastReadLength + count < maxHeadLength`. If that holds, it builds a new array from `Buffer` plus the incoming bytes, stores it, and returns. Only otherwise does it join the leftover bytes with the read, clear `Buffer` and `LastReadLength`, and go on to parse the mode byte. So the same concatenation exists twice, with its own offsets each time. That is easy to get out of step, and the bounds are hard to check when a header spans three or more reads. I'd rather join any leftover bytes first, every time, and then ask one question of the joined `count`: is it still shorter than `maxHeadLength`? If so, I copy exactly `count` bytes from `buffer` at `offset` into a fresh `Buffer`, set `LastReadLength = count`, and return.

That needs the merge step to leave `buffer`, `offset` and `count` describing the joined bytes. It probably already sets `offset` to 0 in the lines between, but I have to confirm that. A read with `count == 0` still returns early. For the test, I'd feed a header one byte at a time, split it across two and then three reads, and send a short tail followed by a read that completes the header plus some body. Each case must parse the same mode and length as a single whole read.